Exporting a contract still gives the PDF plus a spreadsheet, when contract-type documents should come with a Word file instead. The Word builder also needs to label its fields exactly as the PDF does, in the template's language or languages. Separately, when a cell's text wraps in the PDF and workbook, a line can start with a stray space, which looks sloppy in tables. Contract templates should produce a PDF and a .docx, every other type a PDF and an .xlsx, and wrapped lines should start cleanly.

Render always builds the PDF, then picks the second file from template.DocumentType. It sends DocumentType.ContractDocument, NegotiationDocument and ApprovalDocument to ContractWord.Render and everything else to Workbook. Those probably are not the values the contract templates carry. A template like "Contract-zh-en" falls into the workbook branch, so no Word file is made for it. I will switch the test to Contract, PurchaseContract and ContractAmendment. I still need to check these against the DocumentType enum and the template pack, so that each contract-family template lands on docx and nothing else does.

ContractWord is its own internal static class. It labels fields through DocumentExporter.Text, so Text has to go from private to internal. That keeps one labelling rule shared by PDF, workbook and Word: BIZ-OUT-1.1 delegates to CustomerDocumentPresentation.Label, "en" and "zh" get one language, and anything else gets Chinese over English. I would rather not copy that rule into the Word builder. The LayoutRow and LayoutPage records are leaving this part of the class. The pagination code that builds them needs them next to it, and I must make sure they are declared only once across the partial class.

In Wrap, when a token would overflow and the line is not empty, the line is pushed trimmed of trailing space and a new one starts. But the overflowing token is then appended to the new line anyway. If that token is whitespace, the next line starts with a space. I will skip a whitespace-only token in that case. This only applies after a break, so spaces inside a line are kept, and the per-rune fallback for over-wide tokens does not change. The tests should pin down that "Contract-zh-en" yields pdf and docx, and that the quotation, CI and PL templates yield pdf and xlsx. They should also check that extracted PDF text carries the snapshot values, and ideally that wrapped cell lines never begin with whitespace.